Paging through game info lists with a continuation key does not work reliably. When the offset key is passed back to fetch the next page, the request goes out with a malformed `firstKey` query value, so pagination breaks. The key should reach the server intact.

In both list-fetching branches here, when an offset is given, the code parses the offset string into a `JsonData` through `JsonMapper.ToObject`. It then concatenates that object straight into the `GAMEINFO_LIST_GET` URL as `firstKey`. Concatenation calls the object's string conversion, which probably does not give back the original JSON text. Even if it did, braces, quotes, colons and commas would sit raw in the query string. The fix is to send the original `offset` string itself, percent-encoded with `Uri.EscapeDataString`, so the server receives exactly the key it issued.

I'm leaving the `JsonMapper.ToObject` parse in place; it no longer feeds the URL. The event list code builds `firstKey` the same way, and the notice list code concatenates the raw `offset` unescaped, so those get the same escaping for consistency. A test should feed a JSON offset containing quotes and braces and check that the `firstKey` value in the URL decodes back to the original string.